In the stopper's per-frame update, the local that holds the Rigidbody of `labObj.gmeObj` is named `rigidbody1`. The numeric suffix suggests a second body exists when there is only one. This makes the drag-versus-physics block harder to read. Please give the variable a plain, descriptive name. Gravity, sleep/wake and velocity handling must stay exactly as they are.

The update fetches the Rigidbody from `labObj.gmeObj` into a local called `rigidbody1` and then branches on it. While the object sits on the NoPhyObject layer and `Lab3D.mouseState` is 1, it disables gravity, clears `isKinematic`, calls `Sleep()` and zeroes velocity. Otherwise, if the body exists, it copies `labObj.isUseGravity`, calls `WakeUp()` and keeps only the y component of velocity. Nothing here uses a second body, so the "1" suffix is noise. I'll rename the local to `rigidbody` and update every reference, including the one inside the velocity expression that reads `.velocity.y`.

The rename is safe only if nothing else in scope is already called `rigidbody`. MonoBehaviour's obsolete `rigidbody` property is probably hidden by the local, which is fine here because the code wants `gmeObj`'s body and not this component's own. I still need to check that no other local or field named `rigidbody` conflicts later in the method. The logic, the null checks and the comments stay the same, so behaviour should be identical. A quick check is enough: dragging should still freeze the stopper, and releasing it should still let it fall vertically with no sideways slide.